In the firefly and butterfly movement routines, the local variable that holds the turn offset (+1 for a butterfly, -1 for a firefly, 0 otherwise) is named `MoveDirection`. That is also the name of the per-cell `Cave.Cell[X, Y].MoveDirection` field, which is read in the same method, so the code reads as if the cell's heading were being added to itself. Please rename the local in both `fFireflyOrButterfly` and `fFireflyOrButterfly_v2` so that it clearly means a rotation step rather than a heading. Behaviour must not change.

Both `fFireflyOrButterfly` and `fFireflyOrButterfly_v2` declare a local `int MoveDirection` and set it in a switch on `ElementType`: 1 for `etButterfly`, -1 for `etFirefly`, and 0 in the default case. A few lines later each method does `i = (int)this.Cave.Cell[X, Y].MoveDirection - 1`, which takes the cell's current heading and turns it into an index 0–3. Then `i += MoveDirection` tries the "left turn", and `i -= MoveDirection` is applied twice more for "go forward" and the "right turn" attempt, wrapping to 3 when `i` goes below zero. So the local is not a direction at all. It is a signed rotation step, and its sign is what makes butterflies and fireflies circle in opposite senses.

The trouble is only readability. Seeing `Cell[X, Y].MoveDirection` and a bare `MoveDirection` side by side in one expression sequence invites misreading, and a future edit could easily mix them up. The fix is to give the local a name that says what it does. I'm choosing `Turn`: it is short, it fits the "try to make a left turn / right turn" comments next to it, and it cannot collide with the cell field.

I'm keeping this a pure rename. I considered replacing the int with an enum, or folding the wrap-around logic into a helper, and rejected both. Either would change structure in code whose exact step order matters for game behaviour, and each method repeats the wrap logic with slightly different surrounding control flow (`else` chains in the first, `bFlag` checks in `_v2`). Touching that belongs in a separate change.

Every use of the local has to be renamed: the declaration, the three assignments in each switch (including the default that sets it to 0 with its `//N/A` comment), the `+=` at the left-turn step, and both `-=` steps. That applies in both methods. Because C# scoping would report an undeclared name if I missed one, the compiler catches any leftover reference. The real risk is the reverse: accidentally renaming `Cell[X, Y].MoveDirection`. I have to leave the field access untouched, and probably should check that nothing else in the class shadows or depends on the local's name. Since it is a local, nothing outside these methods can.

No semantics change, so the existing expectations should hold as is. A useful regression test places a butterfly and a firefly in a small open cave with a known starting heading and checks their positions and headings over several ticks: the butterfly turns one way and the firefly the other, and the `i < 0` wrap to 3 is exercised. The test should run through both the original and the `_v2` path if both are reachable. It should produce the same results before and after the rename.